The audio manager gets stuck or misbehaves in several everyday situations. A ducked sound played before any music has started, or a stop issued then, can leave later music never starting. After a duck, music comes back at the global music volume instead of the track's own level. Talk never starts again after a folder with no talk clips, or after Clear or a forced music change. Sounds asked to play after a delay play at once. StopSound misses a repeating sound caught between repeats. These should all just work.

Several of these trace back to flags that outlive the coroutines that own them. playMusic with force calls StopAllCoroutines and resets only _inFade. Clear calls StopAllCoroutines and resets nothing. Any Talk routine or fade killed this way leaves _talk or _stopFades set, and the next Talk or fade probably treats the old state as still running and refuses to start. The fix is to reset _talk, _inFade and _stopFades wherever StopAllCoroutines runs, in both places. I am not going to track each coroutine's state separately, because StopAllCoroutines already kills all of them at once, so clearing every flag at that point is correct.

The fade routine has an early yield break for the case where _musicChannel is -1 or out of range. It exits without clearing _inFade, so after a stop before any music, every later music request waits on a fade that never finishes. I clear _inFade on that path. DuckVolumeRoutine reads audioChannels[_musicChannel] without checking the index, which fails when no music has played yet. I guard it so the clip is null when _musicChannel is -1. The same routine records MusicVolume as the level to restore to. It should record _lastVolume instead, so the track comes back at its own volume and not at the global setting.

In the talk routine, when the folder has no clips, clipIndex is set to 0 and _talkClips[0] is then indexed. That probably throws, which ends the coroutine with _talk still true. I can't pick some other fallback clip, because an empty folder is how a voiced line says to stay silent. So the routine clears _talk and stops.

PlaySound and PlayVO accept a delay but play immediately. I add a small coroutine that waits and then calls the same method again with delay set to 0. This reuses the existing path and keeps the argument handling in one place. PlaySound then returns -1 for a delayed request, which matches its note that only the immediate path returns a real channel. Because these waits are coroutines, Clear and a forced playMusic also cancel pending delayed sounds. That fits what those calls are meant to do. StopSound only removed the name from RepeatList inside the loop over playing channels, and used Remove, which takes out a single entry. A repeating sound stopped in the gap between plays therefore kept repeating. I remove every matching entry first, whether or not a channel is found.

Some smaller fixes go in as well. The VO-enabled getter passes 1.0f as the default and casts the result to bool, which probably fails when the key is missing, so the default becomes true. stopClipWithName walks audioChannels without checking for null, so I skip empty slots.

The tests should cover each of these. A ducked sound plus StopMusic before any music, then playMusic, should still get TitleTheme playing. After a duck, music should drop to the ducked level and then return to its own level, and playMusic after Clear should still switch tracks. Talk should restart after an empty folder, after Clear, and after a forced playMusic. stopClipWithName should silence a sound. StopSound issued during the pause of a repeating sound should keep it silent. A sound with a one-second delay should be silent at half a second and play soon after.